This class carries a large block of internal trace helpers, the pdApi* entry, exit and data wrappers and most of the pdFnc* variants. Nothing in the class appears to call them. It also declares PD_TYPE constants that nothing uses. The same wrappers are copied into several other classes of the provider. This dead code makes it hard to see what the class actually traces, and every copy has to be kept in step with IfxTrace. I want the class to keep only the tracing helpers and type codes it really uses, with no change to what gets traced at runtime.

This class has a "network part specific" region of thin static wrappers around IfxTrace. There are two families. The pdApi* family tags calls with NMP_API_ID and covers entry with zero to five or seven traced values, exit with up to three, and data with up to four. The pdFnc* family covers entry with up to five values, exit with up to three, and data with up to five, all tagged with NMP_FNC_ID, plus a stack-trace helper that tags with NMP_API_ID. Every wrapper just forwards to the matching IfxTrace.PDEntryN, PDExitN, PDDataN or PDStackTrace call. The exit wrappers pass a zero UInt64 as the return value. Near the end of the class there is also a set of PD_TYPE type codes: BOOL, STRING, SINT, UINT, PTR, HEXDUMP, DECIMAL and a connection-string code.

The problem is not wrong behaviour. Most of these wrappers look like they were copied in as a full kit, and this class needs only a few of them. The same kit appears in other classes of the provider, so each copy is code that has to be read, compiled and kept matching the IfxTrace signatures, and it does nothing here. The class itself calls only pdFncEntry, pdFncEntry1, the pdFncExit variants that take no traced values, and pdFncData1. The type codes in use are probably just PD_TYPE_BOOL, PD_TYPE_STRING and PD_TYPE_PTR.

I can see two ways to do this. One is to pull all the wrappers into a single shared helper class and have every class call it. The other is to delete what each class does not use. A shared helper would touch every call site and change how the short names resolve. The smaller and lower-risk step is to trim each class down to what it calls. That leaves the remaining wrappers and every trace record exactly as they are. So I am removing the whole pdApi* family from this class, pdFncEntry2 through pdFncEntry5, pdFncExit1 through pdFncExit3, the probe-only pdFncData, pdFncData2 through pdFncData5, pdFncStackTrace, and the unused type codes. I am keeping pdFncEntry, pdFncEntry1, the plain pdFncExit forms, pdFncData1, and the BOOL, STRING and PTR codes.

The main edge case is hidden callers. All of these members are internal static, so other code in the assembly could call them through the class name, not just code inside this class. The compiler will catch any such call, but I still need to search the assembly before trusting that. Some classes in the other files call pdApiEntry and pdApiExit, for example pdApiExit(1151) and pdApiExit(1754), and they have their own local copies, so those calls do not depend on this class. Once pdFncStackTrace is gone, NMP_API_ID may have no caller left here. I need to check that before deciding whether it stays. PD_TYPE_PTR stays in this class even though a sibling class drops its own copy, because this class probably still uses it.

The same trimming is going on in the sibling classes. In a few of them it also removes public members, such as the Command overrides and the IfxErrors property on the row-updated and row-updating event args. Those are public API removals, so they need their own review. This file does not depend on that part.

There is little here for a test to check, since nothing observable should change. The useful check is that the assembly still builds, so no caller of a removed member remains. After that, a traced run over code that uses the kept helpers should write the same entry, exit and data records as before, with the same function IDs and type codes.